The TF LUT view no longer matches the charting library and the Threshold enum it depends on. The chart line and marker kinds it asks for, and the chroma threshold name it uses, are out of step with the current definitions, so the view needs updating. The linear LUT curve should still draw as before, and the Y and chroma threshold tables should still load and save correctly.

The view redraws the LUT curve by clearing the chart and adding one line of kind LineType.Linear with MarkerType.CrossedCircle. When it sets slider data, it loops over each pass and over Threshold.Y and Threshold.C. The lookup that picks the table also maps Threshold.C to lnr_lut_c_tab_0_lnr_lut_c. The related views are moving to a different set of names: LineType.Line, Scatter and HorizontalScatter, MarkerType.Circle, Diamond and Triangle, and a Threshold enum with Y, UV and All. The LUT view should follow the same names. I'll use LineType.Line for the curve and MarkerType.Circle as the nearest plain marker, and keep the red color and line width. In both the slider loop and the switch, Threshold.C becomes Threshold.UV. The chroma table field lnr_lut_c_tab_0_lnr_lut_c keeps its name, because only the enum name changes. It also looks like the CommonUtilities import is no longer needed, so I'll remove it.

Other places in the project that still use the old LineType, MarkerType or Threshold names will need checking too. A test should confirm two things. First, that selecting UV returns the chroma LUT and Y returns the luma LUT. Second, that each pass has the Y and UV slider data set.